The RDM library and the code that calls it contain small readability problems: throwaway temporaries, vague names such as obj, li, ID and Get, redundant casts, and an unused alias. The calibration package class name is also misspelled. All of this should be tidied so the code reads clearly, and wire behaviour must not change.

In this file there is an unused `Utils` alias for `FTDI_Controller.Controller`, and I can drop it. The worker loop stores `Writer.Spin()` in a local `state` that is used only by the switch, so I can switch on the call directly. `DMX_ChannelUpdated` takes a parameter named `obj`, and renaming it to `channel` says what it carries. None of these edits changes behaviour, because the same value still reaches `DMXChannelUpdated` and the same branches of the switch still run.

The rest of the cleanup goes the same way. `li` becomes `bytes`. `ID`, `order`, `Get` and `Info` become `request` and `reply`. `GetTransactionId` shrinks to a post-increment that still returns the old value. I remove the casts to the types the arguments already have, and the `SeModule…` misspelling becomes `SetModuleCalibrationDataPackage`, with every place that uses it still to be checked. The casts need care: `BitConverter.GetBytes` must still pick the same overload, so the byte count and byte order stay the same. A quick test should check that serialized output, for example 0x1234 sent as 12 34, and that the transaction id still counts upward.